Converting an online order into an invoice goes through the old builder form names, InvoiceBuilder for General businesses and InvoiceProBuilder for Professional ones. The invoice screens now go by different form names. Converting an order should open the right invoice screen for each business type, as it does elsewhere.

In OnlineStoreForm the conversion switches on DashboardForm.BusinessType. For "General" it checks InvoiceBuilder.Visible. For "Professional" it checks InvoiceProBuilder.Visible. If that form is not visible, the code stores the order's document number from column index 3 of the current OrdersGrid row in DashboardForm.DocumentNumber. It sets CallerForm to "Convert Online Order", shows the builder owned by DashboardForm, and then closes this form. The invoice screens are now referred to as InvoiceForm2 (General) and InvoiceForm (Professional). The quotation, delivery note, proforma and customer account forms are moving to those names in the same way, so this form has to follow or it will point at the old names.

I keep the whole flow as it is. That means the visibility guard, the hand-off through DashboardForm, the same CallerForm string, showing the invoice form before Me.Close(), and doing nothing for other business types. Only the form references change. A test should check that each business type opens the matching invoice form with the order number and "Convert Online Order" set. It should also check that an invoice form that is already visible leaves this form open.